The data statistics grid on this control can show nothing, or numbers from an earlier day, because nothing reloads the statistics when the page opens. When the page loads, the statistics should be read if they are missing or were last read before today, and then reused for the rest of the day.

Today Page_Load only calls BindDataStatisticsGrid. That method probably binds from the "DataStatistics" entry in Context.Cache, but nothing in the load path fills or refreshes that entry. So the grid depends on something else having loaded it, and once loaded it never goes stale. I plan to check the cache on load and call Scoreboard.BusinessRules.Settings.GetDataStatistics(DateTime.Now) when the entry is null, when its companion "DataStatisticsUpdated" stamp is null, or when that stamp is earlier than DateTime.Today. Either missing key then forces a read.

I prefer a stored stamp compared against DateTime.Today over a fixed cache expiry. A fixed expiry would drift from the midnight boundary, while the stamp ties freshness to the calendar day. I still need to confirm that GetDataStatistics exists in Settings with this signature. I also need to look at how btnClearDataStatistics_Click treats the cache; if it clears "DataStatistics", the next load should read fresh data. Tests should pin down three cases: the first load reads the statistics, a second load the same day does not read them again, and a stamp from yesterday forces a reload.